The bulk action controller applies service action configuration by passing hand-typed strings such as "ProcedureProfileCatalogManagementBulkAction.StartNewProcedureProfile" and "ProcedureProfileCatalogEdit.View". A misspelled or renamed controller or action fails silently and is never caught at compile time. The configuration lookups for the Start New button and the detail view link should refer to the actions by a compiler-checked name.

Right now both the StartNewProcedureProfile button and the detail column's view link call GetServiceActionConfiguration with a one-element string array made of "Controller.Action". The view link targets the edit controller's View action, not one of this controller's own. Nothing ties those strings to real actions, so a rename leaves them stale and nothing reports it. Each controller can instead carry a nested configuration-name type per service action, built on ServiceActionConfigurationName, that sets ControllerName and Name. I will use ProcedureProfileCatalogManagementBulkActionController.StartNewProcedureProfileServiceActionConfigurationName and ProcedureProfileCatalogEditController.ViewServiceActionConfigurationName in place of the strings. That catches typos when the code compiles.

I need to check that an overload of GetServiceActionConfiguration taking a ServiceActionConfigurationName exists. I also need to check that the names resolve through the derived controller classes, since the nested types live on the generated bases. The QuickSearchAjax call stays string-based but moves to the renamed serviceActionNames and component parameters. A test should confirm that each element still receives the same configuration it got from the old "Controller.Action" strings.